The web-player "Info" test in Job5And6Tests fails whenever the studio link's application path changes, because it checks for one exact URL. It should only check that an application page under the studio site is opened. That way routine link changes stop breaking the test while the behaviour is still covered.

Right now the Info test, after Escape and a click on Info in the web player, requires the full string "Application.OpenURL: http://studio.example/applications/bowmaster/" to be an exact entry in Game.log. That ties the test to the last path segment. The same test already checks the later Studio click with Assert.Contains plus a StartsWith predicate on the Play Store prefix. The companion Job10To13Tests file is loosening its Play Store check the same way, down to the "store/apps/" prefix. So the sensible choice is to use the predicate form here too, matching on "http://studio.example/applications/" and dropping anything after that.

An exact match on a new literal would just break again at the next rename, so I'm not doing that. What the test still needs to hold: Info must open a URL under the studio's applications path on the web player, and the quit dialog must not appear. The DoesNotContain check on the quit prompt stays as it is. A prefix match still fails if Info opens nothing or opens some other host.